The quantity report of receipts grouped by product identifier ("Ilościowe przyjęcia wg identyfikatorów towarów i usług") counts cancelled documents. The other reports leave them out, so this one shows inflated quantities and does not agree with its neighbours. Cancelled documents should be left out of this report in the same way. The report should still sum raw quantities per identifier over the chosen date range, and nothing else about it should change.

Right now this report's query joins NAGLOWEK to POZYCJA and KARTOTEKA. It filters on P.DOTYCZY_DOKUMENTU being false or null, a non-empty K.IDENTYFIKATOR, the sale-date window, N.MNOZNIK = 1 and N.PRZELICZANY = 1. It never looks at N.ANULOWANY, so positions from cancelled headers are summed into SUM(P.ILOSC). The comment above it even records this gap. The other reports exclude cancelled documents, so this one stands out. The fix is to add the same guard: N.ANULOWANY = FALSE OR N.ANULOWANY IS NULL. The null check matters because headers where the flag was never set must still count, and a plain "= FALSE" would drop them. I also need to rewrite the comment so it no longer says cancellations are counted. Raw ILOSC without multipliers stays as it is.

I'm adding the condition to the WHERE clause rather than changing the joins, since the flag sits on the header and the header is the driving table. The other filters, the grouping and the column titles stay unchanged. A test should run the report over a period holding a cancelled receipt, a receipt with ANULOWANY null and a normal one. It should confirm the cancelled document's quantity is gone from its identifier's total and the other two are still included.